In the controller code that handles temporary earnings, some local variables have vague or misleading names. One is called `clave` (key), but it actually holds a cell address read from column AS of the sheet. Another is a generic `range2`, which is really the block of earnings columns on the employee sheet. This naming makes the loops that delete and reinsert columns hard to follow and easy to misread. I want these locals renamed so the names say what they hold, consistent with the naming used in the matching deduction and catalogue code. Behaviour must stay exactly the same.

The first routine walks column AS of a sheet starting at row 2. It reads each value into a local called `clave` and uses that value as an address into `hojaEmpleados`. From that cell it passes the comment text and the value to `PercepcionController.DesactivarPercepcion`. Then it unprotects the sheet, clears the AS cell and protects it again. The value is never a lookup key. It is a cell address that `AddPercepcionTemporalToList` writes into AS. That method's parameter is being renamed to `direccion` alongside this, so I'll use `direccion` here too. The loop then reads the same concept under the same name at both ends.

The second routine takes the employee sheet's UsedRange. It slices it from `FirstPercepcion + "1"` to `LastPercepcion` plus the used row count, and stores the result in `range2`. It scans that range's header cells by index. When a header contains the trimmed description, it deletes the whole column, counts it in `borradas`, and decrements `i` so the shifted column is checked again. At the first null header it inserts one column per deletion and stops. The deduction counterpart is becoming `rangoDeducciones`, so `rangoPercepciones` is the natural parallel. Both routines should read the same way.

I considered going further, for example pulling the shared unprotect/lock/delete/protect sequence into a helper used by both earnings and deductions. That would change call structure and the protection calls, which differ between the files. This file calls `Protect()` with no arguments, while the deduction file passes `Missing.Value` explicitly. Folding them together risks subtle differences, and it is beyond a naming cleanup. I'm keeping this purely to identifiers.

Edge cases are unaffected because no expression changes beyond the identifier. The initial read of AS2 before the loop stays, including the comment saying it is overwritten inside the loop. So do the substring match with `Contains`, the `i--` re-check after each delete, and the reinsertion with `xlShiftToRight`/`xlFormatFromRightOrBelow`. I just need every occurrence renamed, so no stale reference to `clave` or `range2` remains in either method. A partial rename would be a compile error, which is at least easy to catch.

No other file should reference these locals since they are method-scoped. The related renames are `temp` to `rangoDeducciones`, the catalogue parameter, and the `btn_AgregarDeduccion` handler in the form's designer. Those are handled in their own files. For testing, the behaviour to pin down is unchanged from before. After deleting an earnings description, every header containing it is gone from the block. The same number of blank columns appears at the first empty header, and the sheet ends protected. Likewise, clearing the temporary list should empty AS from row 2 downward and call `DesactivarPercepcion` once per listed address.